The activity log for a patient comes back in the wrong order. The sort runs on the "MM/dd/yyyy HH:mm" display string, so entries are ordered month first, then day, then year, and activities from different years or months get mixed together. They should be in true chronological order, with entries that have no time still at the front. Separately, clearing the first/last vitals record when a patient has no vitals left does not behave reliably, and it should only happen when no vitals remain.

GetAllActivities builds the activity objects and then orders them by BasicVital.DisplayTime, which is a string formatted as "MM/dd/yyyy HH:mm". The comment above it already admits this: the strings compare month, then day, then year. So December of one year sorts after January of the next. I want a key that orders by real time. I'll parse DisplayTime back with DateTime.ParseExact using the same format and CultureInfo.CurrentCulture. Empty or null strings can't be parsed, so they map to DateTime.MinValue, which keeps the rule that rows with no time come first. Sorting on the Time field read from column 31 looks tempting, but I'm not sure it is the same value DisplayTime is built from, and the ordering is meant to follow what is displayed. I also need to add System.Globalization and fix the comment. If the display format ever changes, ParseExact will throw, so the two places have to stay in step.

In the delete path, the code runs "select count(*) from pr_Vitals where prid = @PRID" through AsNonQuery and compares the result to 0. A non-query call probably returns an affected-row count, not the selected value, so the check says nothing about how many vitals exist. I'll use AsScalar<int>() so the real count decides whether pr_vitals_firstlast is cleared.

Tests should cover activities that span different years and months and come back in time order, entries with an empty DisplayTime that sort first, and the firstlast delete that fires only when the vitals count is zero.